A sale invoice line can be wrongly treated as already returned in full. This happens when a credit note is tied to it only because the debt was refinanced. That guard then blocks real credit notes for goods that were never given back. Refinancing credit-note lines should not count as returned quantity when this check runs.

Today vFueDevuelta runs a fresh query comparing the stored line's cantidad against the sum of ABS(cantidad) over all factura_linea rows linked through cred_deb whose parent factura has tipo_factura 'NOTA DE CREDITO'. The problem is that refinancing is probably also recorded as a credit note line linked via cred_deb to the original line. Those amounts get summed as if goods came back, so the line reads as fully returned and the guard rejects a legitimate return.

I'll exclude from the sum any credit-note line whose servicio_id points to a servicio with tipo 'REFINANCIACION', using a NOT EXISTS subquery. I prefer this to filtering by invoice, since a note could in principle mix lines. A credit-note line with no servicio_id still counts as a return, because NOT EXISTS holds when no servicio matches. IFNULL still yields 0 when every linked line is a refinancing one. Other "returned quantity" calculations may share the same blind spot and need a look. Tests should cover three cases: a line with only a refinancing note stays not returned, a real full return still reports true, and a mix counts only the real return.